Buying a real-cash product from a shop list skips the server's order step. The price check asks the store to charge the product directly and then sends an ordinary SHOP_BUY. So no order is opened and no order number is kept for delivery. When the store does not charge an order that did come through REQ_SHOP_INIT, only a debug log is written, and the player sees nothing. Cash products should always go through the order flow. The player should be told plainly when a purchase did not go through, so a tap never silently does nothing.

Today, for a product with `cashPrice >= 0`, the price check in ShopManager returns `InAppPurchaseManager.instance.Purchase(shopData)`. A caller such as ShopListItem.SendPurchase then sends SHOP_BUY when that is true. The SHOP_BUY reply handler works out `isCashPurchase` and calls `InAppPurchaseManager.instance.Consume(shop_code, ...)` on both the error and success paths. Meanwhile the proper order path already exists: SendShopEnableBuy leads to REQ_SHOP_INIT. OnShopInit stores the shop code and order number for ShopGetBuyCash and asks the store to charge. But when the store says no, it only writes `Debug.Log(... did not charge order ...)`. So there are two routes for cash, and only the unused one carries an order number.

I plan to make the price check start the order with `SendShopEnableBuy(shopData.shopId.ToString("X"))` and return false. That way no caller ever sends SHOP_BUY for a cash product. With SHOP_BUY no longer used for cash, its two Consume calls have nothing to finish, so I drop them. I keep `isCashPurchase`, because OnUpdateShopBuy still takes it. I also reword the summary so it no longer claims that a cash purchase is finished with the store there.

I considered keeping the direct Purchase call and patching an order number onto SHOP_BUY. That would duplicate what REQ_SHOP_INIT already does. Instead, OnShopInit tells the player through `AlarmManager.instance.AlarmClientMessage` with a new `ShopPopupMessage.PurchaseNotCompleted` entry. That entry needs a string-table row, probably worded "The purchase did not go through.", and I still need to check where the table lives. If SHOP_ENABLE_BUY is refused, its handler should alarm and stop before REQ_SHOP_INIT. I want to confirm that rather than assume it.

For tests, the ShopTests cases that push a cash package through SendPurchase and SHOP_BUY no longer describe real behaviour, so they go. A window-level test should tap a cash row and confirm. It should then check that SHOP_ENABLE_BUY and REQ_SHOP_INIT carry the shop code, that neither SHOP_BUY nor GET_BUY_CASH_AND_CN is sent, and that the confirm text is the new message. It should also check that a refused SHOP_ENABLE_BUY shows an alarm, sends no REQ_SHOP_INIT, and raises no exceptions.